The bonus-points handler in PointsGUI names its parameter `obj`. That name says nothing about what the value is, which makes the handler harder to read and maintain. The parameter and its doc comment should use a name that makes clear it is the collected bonus amount. Behaviour stays the same.

HandleOnAddedBonusPoints takes a float called `obj`, which looks like an auto-generated handler signature. Its XML doc comment already says the value is the number of collected bonus points, but the parameter name doesn't. The handler resets bonusText's scale to one, sets the text to "+ " plus the value, and kills earlier tweens on bonusText. It then starts a one-second ExpoIn shrink to zero. I'm renaming the parameter to `bonusPoints` and updating the `<param name>` attribute to match, since a mismatched doc param would raise a compiler warning and mislead readers.

This is a purely local rename. It is a private method, and C# delegate subscription doesn't depend on parameter names, so subscribers are unaffected. The only other use is the string concatenation, which needs the new name. There is no behavioural change, so no new test is needed. Any existing check that the bonus text reads "+ " followed by the amount should still pass.